The carousel item classes use local variable names that mislead the reader. In the coin offer item, a variable called btnColor actually holds the button's SpriteRenderer, not a colour, and the same name is used the same way in the challenge item. Other carousel code has similar problems: a float field named with an integer prefix, a local named "template" that is really the spawned item, and locals prefixed like member fields. These names should say what the values are, so the carousel code is easier to read and change safely. Behaviour must stay exactly the same.

In CoinCarouselItem's switch on m_offer.PurchaseType, three cases share one local: FACEBOOK_CONNECT, FACEBOOK_INVITE and VIDEO_ADCOLONY. The variable is declared with var in the first case and reassigned in the later ones. It holds the result of Button.GetComponent<SpriteRenderer>(). The code then assigns ribbonColor to its color property in a chained assignment together with the Ribbon's renderer. The name btnColor suggests a Color value, so a reader could mistake the chained assignment for copying a colour rather than setting a renderer property. I'll rename it to buttonRenderer. That describes what GetComponent returns and matches the type.

I'm keeping the structure as it is. Case sections in a C# switch share one scope, so the later cases have to keep reusing the variable declared in the first case. If I redeclared it in each case, it would not compile unless I added braces. That is a bigger change than a rename needs. Hoisting the repeated lines into a helper is tempting, but it goes beyond naming and could quietly change ordering around the AdColony.Configure call. The rename has to touch every use in all three cases, or the build breaks, which at least makes a missed spot obvious.

The same naming clean-up applies across the carousel code. ChallengeCarouselItem has the same btnColor pattern in its completed, incomplete and locked branches, and m_nAlpha is a float, so m_fAlpha fits the prefix convention. In BaseCarousel, AddItem names the spawned instance "template" and Update uses a local called m_item. CarouselItem has names such as the parameter stringArgument and the local newColor that are vaguer than they need to be. None of these renames should change behaviour. A test, or a manual check in the editor, should confirm that the ribbon and button colours for Facebook connect/invite and AdColony video offers are unchanged, and that the icon z-offset of -4 still applies only to the Facebook cases.